The home screen test builds its own world. It registers the Tips and Home_Label prefabs itself and patches the HomePanel by hand: two prefab entries, plus labels on mailNum and LivenessNum. The runnable example, which now shows the home screen after login, needs the same setup. The test should reuse the example's setup rather than keep a copy that can drift apart.

Today HomeScreenShowsThePlayerClockBadgesAndOpensPanels calls RegisterPrefab for "Prefabs/Tips" with a DirectionMove and for "Prefabs/Home_Label" with a UILabel. It then passes ShowPanel a lambda that gives homepanelPrefabList two HomePanelPrefab instances and adds UILabel components to mailNum and LivenessNum. The example's RegisterPrefabs is growing to cover what the home panel loads, because the start now logs in through to UIHomePanel and prints the screen. So these parts must exist in the example's setup anyway. Keeping a second copy in the test means the test checks a panel the real start never builds. The TipsPanel test already moves to Example.Program.Tips() in the same way.

I'll expose the panel fix-up from the example as a public static Example.Program.HomeParts, matching ShowPanel's callback parameter, and pass it straight through. I'll also drop the two RegisterPrefab calls, since the fixture already runs RegisterPrefabs. I still need to check that RegisterPrefabs really registers both "Prefabs/Tips" and "Prefabs/Home_Label" with the components this test needs. I also need to check that registering them again doesn't clash. The test's assertions on clock, badges and panel opening should stay as they are.